When the owner folder of a path cannot be opened, the file lookup currently throws a generic "Couldn't find Source Safe item" exception. A missing owner should simply mean the file is not found, handled the same way as any other miss.

The method resolves owner_path3 through GetVSSItemByPath with PreLoadOptions.AsContained and casts the result to ItemReference. If that comes back null, it throws a plain Exception quoting the path. Only otherwise does it go through item.GetItems() looking for a VSSFile whose Spec equals path. So an unopenable owner makes the call throw, while an owner that opens but holds no matching file goes through whatever not-found path follows the loop. I want both cases to behave the same. The cause is the early throw.

The smallest fix is to treat a null owner as having no children. I iterate over an empty List<VSSItem> when item is null and GetItems() otherwise, and fold the old comment into the one on the loop. That way the existing not-found handling after the loop runs unchanged, and nothing is duplicated. I still need to check what that code returns or throws, and whether callers catch the old message. A test should show that a path with an unopenable owner gives the same result as a path whose owner exists but has no matching file, and that exact Spec matches are still returned.